When ULayer's service stop runs, the task that ServiceLifecycleManager.Stop returns finishes at the first await, not when shutdown ends. Code that waits on it, such as the service's OnStop, returns while components like the scheduler may still be running. Stop should complete only after shutdown is actually done.

Stop currently hands an async lambda to Task.Factory.StartNew. That produces a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. The XML comment even says so. The lambda waits for startup and then stops the components in reverse order of their start, ending with _scheduler.Stop(). So anyone waiting on the returned task gets control back before any of that has happened. The new ULayerService.OnStop calls Stop().Wait(), so the Windows service would report itself stopped while the volume checks could still fire.

The smallest fix is to call Unwrap() on the StartNew result so the returned task tracks the inner one. Rewriting the lambda as Task.Run would also work, but it might change the scheduler options that StartNew is given here, so I am keeping StartNew. The branch where Start was never called still completes straight away. Exceptions from the inner task now reach the caller's Wait as an AggregateException. I am updating the doc comment to match. A test should start the service, see a scheduled CheckVolumeStateEvent, call Stop, drain any pending signals, and then assert that no further volume check arrives within a short window.